The Xero Payroll employee import test never exercises the earnings columns. An employee can be imported with an earnings rate written in a different case from its name in Xero, for example "ordinary hours". For Australia, a later update that leaves those columns out should not drop or change the pay template's earnings line. I want the test to cover both, so a regression here gets caught.

Right now the round-trip test imports Ann Lee with only name, email, gender and payroll calendar. It then re-imports with a new email as an update and checks Email, Gender and PayrollCalendarID. Nothing touches EarningsRate, EarningsCalculationType or EarningsRatePerUnit, so two behaviours go untested: resolving the earnings rate by name regardless of case, and an update without those columns carrying the existing pay template through. I'll give the first import those three columns, with the rate named in lower case ("ordinary hours"), USEEARNINGSRATE and a per-unit rate of 30. The update row stays as it is, without earnings columns.

The assertion is limited to country == "AU", since the PayTemplate/EarningsLines shape is probably specific to the Australian payroll API. It checks that the single earnings line's EarningsRateID equals the Rate constant. Two things need a look first. The fake payroll must name that rate in a different case from the import, otherwise the case check proves nothing. The test file must also already bring in Linq for Single(). Using Single() also pins that the update doesn't duplicate the line. I expect no production changes. If the test fails, the fix belongs in the import code.